The scratch-card game test claims to prove that the server stores a scratched card's result. Today it only watches the in-app list's count of unplayed cards, which could drop because of local state alone. The test should instead confirm with the server that the unplayed count ends up one lower than before, so that it proves persistence and not just the view's state.

Right now ScratchCard_Scratched_ResultStoredByTheServer closes the scratch popup and then waits up to 15000 ms for list.GroupingGameList to show one fewer unplayed card than `before`. That reads the view model's copy of the data. A local update of the Played flag, or a refresh served from a cache, would satisfy it even if the server never recorded the scratch. The test's name and comment promise "the result stored by the server", so the assertion should ask the server directly. I'll ask the same service the list uses: fetch ScratchingResponse through DependencyService.Get<CRCCacheService>().FetchAsync with ServiceDescriptor.GET_SCRATCHINGCARD, then count the cards with Played false across ScratchingGameList. That needs the Bill.Business.Models.Services and Bill.Business.Services usings.

The fetch is async. I'll block on it with GetAwaiter().GetResult() from the test thread, not on the UI thread, so it shouldn't deadlock. session.WaitUntil probably runs its predicate in a UI context, so I'll write a plain loop instead: poll every 200 ms for up to 15 seconds, then assert equality with before − 1 on one last fetch, so a failure shows the actual count. One open question is whether CRCCacheService can return a stale cached response. It's worth checking that the fetch really goes to the server. Otherwise the test would still only be checking a cached copy, not the server.